Importing MultiBaseCS data does nothing today. If a user picks a MultiBaseCS file, the online storage or a UDL connection as the import source, the dispatcher has no live branch for those types. No import runs and no result comes back. These three sources should run a MultiBaseCS import again, with the same file, user, import record, progress and settings handling that the other import types get.

In the import dispatcher, the branch for clsEnums.eImportTypes.MBCS_File, MBCS_Online and MBCS_UDL is commented out because the importer class clsImport_MBCS_MultiBaseCS was not in the build. The Select therefore skips those types and objResult is never set by a StartImport call. The related places in clsImport are commented out the same way: the statistics table's "Information" rows, the WorkState lookup and the log entry. Some of them name MBCS_MultiBaseCS_Update and Files_MBCS_Surfaces rather than the three source types. Now that the importer class exists, I re-enable the dispatch branch and keep it in step with those places, which I point at MBCS_File, MBCS_UDL and MBCS_Online so that all three read the one shared _Import_MBCS_MultiBaseCS.

The branch follows the pattern of its neighbours. It creates the importer with Application, passes FileName and GUID_User, and passes GUID_Import only when _Import IsNot Nothing. It then hands over ShowProgress and Properties_Import_MBCS_MultiBaseCS and assigns .StartImport() to objResult. The other set-aside types, such as Images, stay commented out. A test should check that each of the three types reaches StartImport. It should also check that GUID_Import stays unset when there is no _Import, that WorkState reports NoImport before any importer exists, and that the statistics table has one Information row per entry in Informations.